The generated IPC dispatch and proxy code in the Logmonitor interface has a lot of small noise. Enum values get copied into one-off locals before the switch, sizes live in single-use variables, and casts do nothing. It reads poorly and hides the wire logic. Behaviour should stay exactly the same, but the code should be easier to read and review.

The skeleton's dispatch method decodes the module id byte and then the int method id. It copies that id into msgIdAsEnum only to switch on it right away. The RegisterClient and UnregisterClient cases each declare a size local holding 0, used once and passed straight to ch.Allocate. I plan to cast inside the switch and pass 0 directly. The same patterns show up in the other generated Logmonitor files, so I am cleaning them together. In the stubs, a local sz of 9 is used once for Allocate. The reference-count encode has an (int) cast on mReferenceCount, which is probably already an int. I still need to check that field's type before dropping the cast, because if it were a wider type the call would stop compiling or pick another overload.

I am leaving the order of decodes, frees and calls alone. Free(data) still runs before the Instance call, and the default branch still builds no reply. A reasonable test sends each function id through the skeleton and checks that the empty reply is allocated with size 0. It should also check that an unknown id still hits the fatal path, and that the bytes the stubs encode are unchanged.